The platform's main panel has a Personal page, but it offers no way to do the daily sign-in. Today the sign-in can only be reached from the hall's own personal page, so a player who stays on the main UI cannot claim the daily reward. The Personal page on the main panel should open the same sign-in panel. It should show the week's progress from the server and let the player claim today's gold once. A second attempt on the same day should only say the player has already signed in, and should send nothing to the server.

The current test, DailySignInClaimsTodaysRewardOnceOnly, starts from ProfileTests.HallPages(). It goes through HallBottomDlg.OnClick_Personal and then PersonalDlg.OnClick_PersonGoSign. It also builds the sign-in panel by hand. It deactivates ReUseUI/SignIn, adds a SignInDlg, looks up the four TotalTime digits, and fills signNums plus three "rewards" and three "golds" sprites. So the hall route is the only one that reaches the panel, and the test itself supplies the wiring the scene should already have. The MainUI_PersonalDlg on MainPanel/UpPanel/Personal has no handler that leads to sign-in at all.

I'll add OnClick_SignIn to MainUI_PersonalDlg. It plays the button click and calls WebSendMessage.SendQuerySignInService. WebManager then shows ReUseUI/SignIn with the server's answer, so the panel shows the real week instead of guessing. I could instead activate the panel directly, the way the test used to force it. But then the panel would open before the week query, and it would work differently from the hall's route. Going through the query keeps one path for both pages.

The panel wiring moves into the host's scene setup, next to the other ReUseUI panels. That setup deactivates SignIn, makes sure the four Digit images exist, and adds the SignInDlg. It gives the dialog ten "num" sprites for signNums. It also gives two icons each, dark and light, for golds, jukas and meilis, and three "rewards" pop-up icons. The dialog probably reads jukas and meilis too, so leaving them empty could break any day whose reward isn't gold. With the setup in place, every test that logs in through PlatformPlay.LogIn() gets a working panel.

The test is renamed to DailySignInFromTheMainPanelClaimsTodaysRewardOnceOnly. It opens the Personal page through MainPanelDlg.OnClick_Page and taps the new handler. It keeps today's day number with Sunday counted as 7. Before claiming, it checks that Digit3's sprite is named "num" + (today - 1) against the Week(0) answer, so the total really comes from the query. Then it checks four things. The SignInService body carries "dayInWeek":today. The confirm text reads 金币：+ today*10. After confirming with Week(1) queued, a second tap shows 今天已经签到过了. And no further SignInService request is sent. The panel path is held in one constant so the repeated clicks stay consistent.